When playback of an IR sequence pauses or reaches its end, the rows in the right-hand lists can keep showing the values of an earlier frame rather than the frame the picture stopped on. The rows should always match the displayed frame once playback stops, so the readings can be trusted.

At the moment, updateRelateToIRData acts only on message 1125 and only when UC_IR_subwin.Flag_UpDating is set. Any other message returns immediately. The list rows are therefore refreshed only on the frames that the frame count in setUpdateState lets through. If the last frame played, or the frame playback pauses on, is one of the skipped frames, the rows keep showing stale values. The trend test shows this: points arrive only every 2 frames, yet the final frame carries 60 °C.

My fix is to handle the pause and end-of-play messages, 1194 and 1195, at the start of the method. For those two, I call fm.opeateListView.upDataListViewsItem with UC_IR_subwin.fAnalysis and return. I don't check Flag_UpDating, and I don't add points to the trend, because a stopped frame shouldn't add a curve point. Handling this in the handler is simpler than changing the skipping in setUpdateState. The test should assert that after playback ends, the R1 row in com_listView[3] reads "60.0 °C".